When LZ11 starts LZ12 by double-clicking a product, LZ12 searches the wrong range. An empty warehouse argument ("" on the command line) is dropped, so every later positional argument shifts by one. The empty value should keep its position so LZ12 searches that product, over the list's period, in every warehouse.

FK01_Initialize flattens PI_Args by splitting each entry on spaces and then drops every empty string. That is fine for tokens that are really separated by spaces. But a caller that deliberately passes an empty argument, as LZ11 does for the warehouse when launching LZ12, loses that slot entirely. The arguments after it move left and are read as the wrong fields. The total can also fall below 4 and trip the "起動引数が不足しています" error.

I'll keep the splitting but treat an argument that is empty as a whole as a single empty element, and filter blanks only among the pieces of non-empty arguments. That keeps the old behaviour for space-joined input. A stricter rule of no splitting at all would probably break callers that rely on it.

An argument made only of spaces still vanishes. That needs a look if any caller sends one.

The LZ11 test should pin the logged NAIYOU, meaning the period 20261201 ～ 20261231 and product R0001 ～ R0001 with no warehouse restriction.